Three gameplay bugs need fixing. First, Shuffle is refused once the population reaches its maximum, even with enough gold. That affects both the Shuffle button and the automatic shuffle at the start of each round, and it leaves a maxed-out player stuck with a stale shop. Second, during the enemy's attack pass an enemy can fire at a board card that an earlier attack has already removed. Third, when a card falls mid-battle, a surviving card can attack twice while another loses its turn. Each board card should attack exactly once per pass.

Shuffle currently checks two things: whether Gold is at least SHUFFLE_COST, and whether population is below MAX_POPULATION. The population condition has nothing to do with the cost of reshuffling the shop. Because the round-end code calls the same Shuffle, a player at maximum population also stops getting the automatic new hand each round. I'll drop the population condition so gold is the only gate. The comment above the round-end call to Shuffle describes the old population rule, so I'll update it to match.

In the enemy attack loop, each enemy gets its slot from EnemyController.kthActive(j). The loop then breathes, waits, and calls ArrowShooting(1, you_pos, enemy_pos). Only after that does it re-read you_pos from BoardController.kthActive(0) and decide whether to Shake. So the arrow goes to whatever target the previous iteration left behind, which may be a card the previous Shake removed, and it can even be -1. I'll move the lookup to the top of each iteration and require both enemy_pos and you_pos to be above -1 before any breath or arrow. Once the board is empty, the remaining enemies skip their attack completely. The inner you_pos check before Shake can stay as it is; it becomes redundant but does no harm.

The double-attack bug is in the energy-point selection. The code first captures board_posindex[j] as correspondingPosition and confirms that slot is still occupied in positions. It then ignores that slot and picks the attacker with kthActive(j). After a removal, the active cards shift down, so the j-th active card is no longer the card at correspondingPosition. That card spends its energy point while a different card makes the attack. One card ends up attacking twice and another never attacks. The fix is to use correspondingPosition directly as the attacker slot. The enemy-side block has the same kthActive(j) pattern, and I'll change it the same way. I considered recomputing the index mapping after every removal instead. The captured slot is already validated against positions, though, so using it directly is simpler and cannot drift.

For edge cases: if the captured slot has emptied, the existing positions check already skips it and moves on. For the enemy loop, the case to handle is the board emptying partway through the enemy pass.

Tests should pin down two things. For Shuffle, add gold, upgrade until population reaches the cap (8 with the current setup), click Shuffle, and assert the gold is spent. For the attack pass, use a board with more cards than the enemy team, here two caterpies after one upgrade. After one card falls, each remaining card should still have attacked once, with the expected HP left on the card in slot 1 and the player's HP unchanged. I should also check whether other scenarios depend on the old kthActive-based selection, since some expected battle outcomes may shift.